In this thermography imaging class, several methods that compute a rectangle or point copy the value into a second local variable just to return it. The names rectangle2 and result2 are confusing and add noise. Tidy these methods so each builds and returns its value directly, with no change in behaviour.

Three methods follow the same pattern. The centred-area method builds a Rectangle into rectangle2, copies it into result, applies Offset(-xOffset, -yOffset), and returns it. The current-offset getter builds a Point from the parallax offsets, copies it into result, and returns that copy. The delta method builds result and then copies it into result2. Because Rectangle and Point are value types, each copy is a plain duplicate and serves no purpose. Only one case needs care. In the rectangle method, Offset mutates the local in place, so I keep a single local, result, built directly from the constructor, and apply Offset to it. That keeps the final rectangle the same.

I leave GC.KeepAlive(this) where it is, before each return, so the object's lifetime does not change. I also leave the redundant default(Point) assignment in the offset getter alone to keep this pass narrow. Nothing outside these methods needs to change. No new test is needed. Existing checks of the centred-area origin after offset, and of the returned offsets, should still pass unchanged.